When a board directory is copied into an nRF Connect CMake project, a relative BoardRoot setting is not resolved against the project directory. The copy can then land in the wrong place. It should go under the project directory, matching where the build later looks for it.

Right now the destination is built by expanding `ext.BoardRoot` through `Context.BuildEnv.ExpandVariables` (falling back to "$(ProjectDir)") and joining the board's relative name onto it. If a user sets BoardRoot to something relative like "custom", the result stays relative. `Directory.Exists` and the later copy then resolve it against the process's current directory, not the project. The comment says the layout is kept under BoardRoot so the build can find the copy. That only holds if BoardRoot is read relative to the project.

My fix is to put the project directory first in the `Path.Combine` call, taken from `((ProjectContext4)Context).ProjectDirectory`. `Path.Combine` drops earlier segments when a later one is rooted, so an absolute BoardRoot, or the default $(ProjectDir) expansion, still wins unchanged. The cast assumes the context is always a `ProjectContext4`, which still needs a look. A test should cover a relative BoardRoot, an absolute one, and the unset default.